When no entry assembly exists, as under some test hosts, the DAO hands back the injected MainDatabaseContext instead of creating a new one. Every method wraps that context in a using block, so the first call disposes the shared instance, and later calls on the same DAO fail on a disposed context. Outside that case a fresh context is built for each call and must still be disposed. I want the DAO to clean up only the contexts it creates per call. The injected context should stay alive across calls and remain owned by the DAO.

The DatabaseContext property returns a new MainDatabaseContext("EasyDirectpHDB") when Assembly.GetEntryAssembly() is not null, and otherwise returns the injected mainDatabaseContext field. Each data method (the two validated operations, both GetAllInstrumentConfigurations overloads, and DeleteInstrumentConfiguration) does using (MainDatabaseContext dbContext = DatabaseContext). In the injected case, the first method call disposes the shared context. The comment on the property even admits that a using block disposes the shared instance. That is the bug: the injected context outlives any single call, so later calls on the same DAO hit a disposed context.

One option is to change the property to always return a new context. That would remove the test host's ability to inject a context, which is probably why the branch exists at all. A wrapper object or a flag returned with the context would also work, but it costs more than the problem needs. The simplest fix keeps the property as it is. Each method fetches the context into a local, then writes using (dbContext != mainDatabaseContext ? dbContext : null). C# accepts a null resource in a using statement and simply skips the Dispose call. So the per-call context is still disposed on every exit path, and the injected one is left alone. The reference comparison is exact, because in the injected branch the property returns the field itself. I also correct the property comment so it says the injected context stays owned by this DAO, which disposes it. Whether the class actually disposes the field somewhere else still needs a look, so the comment matches real behaviour.

Edge cases: if mainDatabaseContext is null and no entry assembly exists, dbContext is null. The using becomes a no-op and the later dereference throws, which is how it already failed before. The inner using for the DbContextTransaction stays unchanged, so transactions are still disposed per call. Results returned from the first GetAllInstrumentConfigurations overload are untracked, as its comment states. Keeping the shared context alive therefore should not leak state into the objects it returns, though tracked entities from the delete path will accumulate in the injected context.

A test should construct the DAO with an injected context under a host with no entry assembly. It should call two methods in a row, for example GetAllInstrumentConfigurations twice, or a delete followed by a read, and assert that neither throws ObjectDisposedException and that the injected context stays usable afterwards.